Doubles matches have no check that the two partners split the court the way the design asks. When a team defends, its defender should settle 2 m deeper than its defence point and its forward 5 m nearer the frontis than its own. Without a gameplay test, a regression that bunches both players together or swaps their roles would go unnoticed. A doubles test should cover this.

Each player's PlayerIA reports a defence point through GetDefenseAbsolutePoint. In doubles, the first player of a team acts as defender and the second as forward, and each should hold a position offset from that point along z. The existing gameplay tests in this class cover singles serves and mode switches such as FLIGHT_TO_FRONTIS and ATTACK. Nothing probably checks where doubles partners stand. I'll write the test against the observable positions, not the AI's internals. It sets up a match with BENGOETXEA and MERINO as second players, and red returns a serve of 0.5. I measure each red player's ground-plane distance to its expected spot: the defence point shifted +2 on z for the defender and −5 for the forward. I clamp x with Mathf.Min(point.x, -0.01f). I'm not fully sure why the target needs that clamp, so I'll confirm it against how PlayerIA bounds x before relying on it.

The test should pin down the movement as well as the final spot. I run frames until blue enters ATTACK, with a bound of 400. At that point red must be in DEFENSE and both players still more than 2 m off their targets, which proves they travel there. I then run until teamToHit is no longer RED, with a bound of 200. Both players must then be within 1.5 of their targets, and the defender must stand more than 5 on z beyond the forward.